When a receipt is loaded for an employee and period, its stored file name is never read back. Anything downstream that needs the receipt's original file name gets nothing. Loading a receipt should also return the file name saved for it, alongside its XML, UUID, RFCs and total.

The lookup builds a query over ReciboElectronico. It filters by the employee's Clave, Anio, Mes, PeriodoTipo and PeriodoNumero, and selects only XML, UUID, EmisorRFC, ReceptorRFC and Total. It copies those values by position into the entity it returns. The file name is never selected, so NombreArchivo on the returned object stays at whatever the caller passed in, probably empty. I'll add _re.NombreArchivo as a sixth projected column and assign it from index 5. That keeps the existing positional mapping, and the current indices don't shift.

For the conversion I'll use Convert.ToString rather than .ToString(). Older rows may have a null file name. .ToString() on a null would throw, while Convert.ToString returns an empty string. Total keeps its current conversion. I should check that the mapped entity actually exposes NombreArchivo as a persisted property, or the query will fail. A test should load a receipt that has a stored file name and see it returned. A second test should cover a row with a null name and confirm the load doesn't throw.